Whenever the user profile changes, the dashboard rebuilds its four tiles. The old tiles are only taken out of the grid; they are never disposed, and neither are their images. Window handles and bitmaps pile up with every update. The old tiles and their images should be released on each rebuild.

Today the tile rebuild in DashboardControl calls _grid.Controls.Clear() and then creates new tiles, reassigning _pbBirthMajor, _pbBirthMinor, _pbCurrentMajor and _pbCurrentMinor. Clear only detaches the controls, so each old tile keeps its handle and its picture. My plan is to snapshot the grid's children before clearing. Then I clear the four picture fields with SetPicture(pb, null), which probably disposes the current image, and dispose each old tile. Images come from a MemoryStream that has to stay open for as long as the image lives, so the loader should stop wrapping that stream in a using block.

The dashboard also subscribes to _ctx.Changed, and it should unsubscribe in Dispose next to LanguageChanged. Otherwise a disposed dashboard still reacts to context updates.

The test goes in this file. It reads _grid by reflection and records the current tiles, then calls UpdateUserAndRebuildPersona. It checks that the grid had four old tiles, that all of them are now disposed, and that the grid holds four new tiles.